When a bitmap is converted by saving it to a temporary file and reloading it, a failure during the save or the reload leaves the temporary file behind on disk. Each failed conversion leaks a temp file. The file should always be deleted, whether or not the conversion succeeds.

At the moment the method gets a name from Path.GetTempFileName, then calls bitmap.Save with the Bmp format, then calls ConvertBitmapFromFile. Only after that does it delete the file, guarded by tempFileName.Length > 0. The existing comment already admits the gap: if ConvertBitmapFromFile throws, the delete is never reached. The same is true if Save throws. I could catch and swallow exceptions there, but that would hide real conversion errors from callers. Instead I'll put Save and ConvertBitmapFromFile in a try block and move the existing delete, with its length guard and the reset to string.Empty, into a finally block. That way the exception still reaches the caller.

GetTempFileName stays outside the try. If it throws, no file exists, so there is nothing to clean up. The newBitmap null check after the block is unchanged. A test should make ConvertBitmapFromFile or Save throw and then check that the temporary file no longer exists and that the exception still reaches the caller.